Setting a typical's Thumbnail before its fields have been loaded can lose the new value: the deferred field load runs afterwards and overwrites it. Reading the product groups on a fresh object can also read the project before it is loaded. Both should behave correctly on a fresh object.

Right now the Thumbnail setter assigns _objThumbnail and only then reads Thumbnail to compute the preview image. The old comment says that read is what triggers the lazy field load. So on an object whose fields have not been initialized yet, the getter's load runs after the assignment and probably replaces the just-set thumbnail with the stored one. The product-groups getter has a similar ordering problem. It reads _objProject directly, and only the Items call inside the argument list would start loading. _objProject may therefore still be unloaded when it is dereferenced.

The fix is to call InitializeAttributes() explicitly at the start of the setter and before the group construction. I'm assuming it is idempotent, so calling it again when the fields are already loaded should cost nothing, but I still need to confirm that. I prefer this to reordering the getter reads, because it states the dependency plainly. Tests should check two things. Setting Thumbnail on a fresh instance must keep the new value and give the matching preview. The groups getter must work on a fresh instance without a null project.